The tile-detection loop in cakeDraging's drag handling uses throwaway, misspelled local names: tmpObj for the detected collider's object and scriptt for its TilesScript. These names say nothing about what they hold, and they make the table-matching logic harder to follow, especially where a loop variable already hides the table field. The locals should be renamed so they describe their contents. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Inside the foreach over colldr, the code takes each collider's gameObject into tmpObj. It checks that the object's tag equals tagMovement and that its Collider2D overlaps Utility.getPositionVector2(). It then fetches that object's TilesScript into scriptt and compares each table's itemInformation x and y against scriptt._tileInformation, skipping tables whose isTableMiniGame is true. On a match it sets NewPositon from the same tile information, and otherwise uses -1,-1. The logic is fine. The trouble is that tmpObj and scriptt don't tell a reader what they hold, and this block is already hard to read because the foreach variable table hides the field, which is why the code needs this.table.

I'll rename tmpObj to detectedGobj and scriptt to tileScript. They describe the detected GameObject and its TilesScript. I'm deliberately leaving the loop variable table and the field alone. Renaming either one would change whether this.table is needed, and it goes beyond a pure rename. I'm also not touching NewPositon or ArrayInterChnging, since those names are probably used outside this method and renaming them would mean a wider audit. Both renamed identifiers are locals scoped to this block, so no other file depends on them. The only risk is missing a use, which the compiler would catch. No behaviour changes, so there is nothing new to test. An existing drag-onto-table check should still produce the same NewPositon.